Heart regeneration drops time. Once the elapsed full periods have been counted and hearts added, the countdown restarts at the current time, so minutes left over past the last full period are lost. Those leftover minutes should carry over toward the next heart, so waiting is not wasted.

Right now the method works out iHeartWillAdd from the time elapsed since startTimeCountDownIncreaseHear, adds that many hearts, and caps currentHeart at maxHeart. Then it sets startTimeCountDownIncreaseHear to DateTime.Now and saves it to PlayerPrefs. Any elapsed time beyond the last whole waitTimeToIncreaseHeart period is thrown away, so a player who checks in just before a heart is due loses most of a period. The fix is to move the start time forward by exactly iHeartWillAdd times waitTimeToIncreaseHeart seconds instead of jumping it to now. The partial period then stays on the clock, and the saved string still goes through DateTimeToSaveString as before.

There is an edge case I still need to look at. When hearts reach maxHeart, the start is only partly advanced, and that may leave a stale start time. I also need to check how the caller behaves when iHeartWillAdd is zero, since advancing by zero has to leave the start unchanged. A test should fix the clock at 1.5 periods after the start and expect one heart added, with the next heart due half a period later.